The Equals overrides in the model classes name the other operand inconsistently. BinaryDownload uses download1, BinaryDeleteCondensed uses cond1, BinaryDeletePropertyCondensed uses condensed1, and BinaryDeleteProperty uses property1. The numbered names make these long comparison chains harder to read and to review side by side. They also invite copy-paste slips when a field is added. I want the comparand to have one plain, uniform name across these Equals implementations. Equality behaviour must stay exactly as it is, including null handling and the order-insensitive matching of Properties by ID.

BinaryDownload.Equals pattern-matches obj into a local named download1. It checks base equality, then State, FileReferenceID, ChunkAvailability, DownloadedBytes, ProgressPercent, Size, Hash, DownloadAttemptTime, DownloadAttempts and BinaryType, and returns false on the first mismatch. It then compares Properties. Two null lists count as equal. Otherwise both lists must be non-null with the same Count, and a FullOuterJoin on ID must pair every entry with an equal counterpart. The sibling classes follow the same shape but each uses its own throwaway name. Nothing here is wrong functionally. The problem is readability and consistency: the name "download1" suggests a second download variable that doesn't exist, and each file uses a different name.

I'll rename the local to "other" in all four Equals methods. It's the conventional name for the comparand and reads naturally in expressions like other.Hash. I'm keeping each method's structure as it is: the negated early-return chain in BinaryDownload, the conjunction chains in BinaryDeleteCondensed and BinaryDeleteProperty, and the "as" cast plus null check in BinaryDeletePropertyCondensed. Converting them to a single style would be a behavioural-risk change mixed into a cosmetic one. Renaming a local can't collide with anything in these methods, because no other local or member is called other in these bodies, which I'll confirm as I edit.

Every reference to the old name must change, including those in the Properties join's argument and the ternaries, or the code won't compile. The join's lambda parameter y stays untouched. The GetHashCode methods stay untouched. No test should change outcome. Existing equality tests, if any, should still pass, and it's worth having ones that pin down null-versus-null and null-versus-non-null for Hash and Properties, plus Properties in a different order comparing equal.